The entity registration forms check mask lengths for CNPJ, entity code, zip code, phone and fax with bare numbers (14, 4, 8, 12) typed straight into each comparison. The same numbers appear again in a second entity form. If a mask ever changes, every copy has to be found and edited by hand, and one missed copy makes the two forms validate the same input differently. Both forms should take these length limits from one shared, named place, so that the rules stay the same everywhere and readers can see what each number means. What the validation accepts and rejects must not change.

Right now the save path in this form compares the length of each masked text box to a literal. CNPJ throws CNPJLessThanMinimumChars when it is under 14. The code must be 4 long unless the type is "Outro (O)". The zip code, if not empty, must reach 8. Phone and fax throw when the length is above 4 and below 12, and exactly 4 is taken as an untouched field and stored as string.Empty. The second view in Registration.View repeats the same comparisons with the same literals. So the problem is duplication, not a wrong bound.

I plan to replace each literal with a member of a shared NumericConstants class: EntityCNPJLimit, EntityCodeLimit, ZipCodeLimit, PhoneLowerLimit and PhoneUpperLimit. Phone and fax use one mask, "(00)00000000", so they should share the phone pair and not get separate fax constants. That way they cannot drift apart. The lower limit does two jobs: it is the exclusive lower bound of the rejection range and also the "untouched" length. Using one constant for both keeps them tied together, which is right, because the empty-field check only makes sense if it equals the floor of the rejected range. I'll leave the "Outro (O)" string literal alone here. The other view already uses a resource string for it, and changing that is a separate matter. The existing comments still quote the digit counts, and they still hold as long as the values stay the same.

The constants need these exact values: 14, 4, 8, 4 and 12. Both operators must stay as they are: strict less-than on the minimums, strict greater-than and less-than on the phone range, and equality for the empty case. The NumericConstants class has to exist and be reachable from both namespaces, Light and Registration.View. Where it lives, and whether each file needs a using directive, still needs a look. I should also search for other hard-coded 14/4/8/12 mask checks in the project, so no copy is left behind.

Tests should fix the boundaries on each side. A 13-character CNPJ throws and 14 passes. A 3-character code throws unless the type is "Outro (O)". An empty zip passes, 7 throws and 8 passes. For phone and fax, 4 stores an empty string, 5 and 11 throw, and 12 is stored as typed. The tests should also check that the constants keep these values, so that both forms stay in line.